The on-device tryout scripts can open the language panel and pick a language, but nothing checks whether the panel's Close button dismisses it cleanly. I want a tryout job that goes through options and into the language panel, presses Close, and logs the page and front popup left afterwards. A --play run that also has a tryout job should not press Play on the main page until that job has finished.

Tryout's Steps() returns a Func<bool>[] per job name. The existing language job reaches the language panel through the options popup, chooses "es", confirms, and logs the labels. I need a sibling job that takes the same path but calls UILanguagePanel.Signal_OnCloseRelease on root.languagePanel. Once the panel is inactive, it logs Page and Popup, so we can see whether closing returns us to the options popup or somewhere unexpected. The first two steps duplicate the language job. I'm keeping that inline rather than factoring it out, because each case reads as a self-contained script.

The harder part is interaction with --play. DevicePlayer presses Play as soon as it sees MainPage and playPressed is false. That would race the tryout job, which also starts on the main page by pressing options. So I'm exposing Tryout.Done, true when no job is named or when step has reached Steps().Length. I'm gating DevicePlayer's Play press on it. Done has to treat a null Name as finished, or plain --play runs would stall. Separately, I'm extending the reward-page log to include the level bar fill, xp against GetXPToNextLevel, and whether the footer is shown. A run should show the close job's final log line, then Play being pressed only after it.